Each yearly California tax rules file keys its withholding and filing-status tables with its own names for the same things. The 2009 rules use names like MarriedHigher, MarriedBoth, MarriedJointly and WidowedPersonalRepresentative. Other years use One through Four, SingleMonthly, MarriedJ or Head. Code that works across tax years cannot look up a deduction, exemption or rate table with the same key from year to year. We want every year to accept one consistent set of jurisdiction, withholding-category and filing-status names, with all dollar amounts and brackets left exactly as they are.

In the 2009 California rules, State defaults to Jurisdiction.California. WhStandardDeduction and LowIncExempt are filled for four withholding categories: Single, MarriedHigher, MarriedBoth and HeadOfHousehold. The values are 308/940 for the single-sized pair and 615/1880 for the doubled pair. WithholdingTables gets an entry under FilingStatus.MarriedJointly. FilingStatusData is filled under MarriedJointly, MarriedSeparately and WidowedPersonalRepresentative, alongside the other statuses. The numbers are fine. The trouble is the vocabulary. The 2015, 2016 and 2020 files each use yet another set of names for the same four withholding slots and the same filing statuses. A caller therefore has to know which year it is talking to before it can build a key.

I plan to move every year onto one shared set of names: Jurisdiction.CA; WitholdingCategory Single, Married1, Married2 and HeadOfHousehold; and FilingStatus MarriedFilingJoint, MarriedFilingSeparate and SurvivingSpouse next to Single and HeadOfHousehold. One option is to keep each year's names and add a translation layer in front of the dictionaries. I am not doing that, because a translation layer has to be kept in step every time a year is added. Renaming the keys at the source means the dictionaries themselves speak one language.

The mapping has to keep meaning, not just swap labels. In 2009, MarriedHigher carries the single-sized amounts, so it becomes Married1. MarriedBoth carries the doubled amounts, 615 and 1880, so it becomes Married2. Single and HeadOfHousehold keep their names. The widowed block duplicates the joint figures and becomes SurvivingSpouse. The separate block becomes MarriedFilingSeparate. No amount, bracket or rate changes. After the rename, all four withholding categories are still populated in both dictionaries. Only the joint, Single and HeadOfHousehold withholding tables exist, so a lookup on MarriedFilingSeparate or SurvivingSpouse in WithholdingTables still throws KeyNotFoundException, as it does today.

This is a breaking rename for anything outside these files. The enum definitions themselves, and every caller that builds keys with the old names, need updating in the same pass. That probably includes the federal FilingStatus referenced as us.FilingStatus in 2015. Each other year's rules file needs the same treatment, and the remaining years still need a look.

Tests should pin down the behaviour for 2009. State should equal Jurisdiction.CA. WhStandardDeduction should return 308 for Single and Married1 and 615 for Married2 and HeadOfHousehold. LowIncExempt should return 940 for Single and Married1 and 1880 for the other two. WithholdingTables should contain MarriedFilingJoint. FilingStatusData should contain MarriedFilingSeparate and SurvivingSpouse, with the SurvivingSpouse figures matching MarriedFilingJoint. The same key should then resolve in every year's rules.